The score reporting for the leaderboard keeps a hidden "pending best score" while the player is signed out, and sends it from the achievements method once sign-in finishes. That is extra state and a confusing path, since achievements have nothing to send and the home screen already re-sends the total on each open. Scores should simply go out when signed in and be dropped otherwise.

Today `SendLeaderboardScore` folds each score into `_pendingScore` with `Mathf.Max` and calls `SendAchievements`. That method returns early when the player is not authenticated or nothing is pending; otherwise it submits the pending score to `LeaderboardId` and resets it to -1. `OnSignInFinished` also calls `SendAchievements` when authenticated, so a score buffered while signed out is flushed on sign-in. The name says achievements, but all it ever sends is a leaderboard score, and no game code unlocks an achievement.

I make `SendLeaderboardScore` submit straight through `PlayGameServices.SubmitScore` only when `isAuthenticated`. I drop the field and let `OnSignInFinished` just clear `IsLoggingIn`. I keep `SendAchievements` as an empty public method so any callers still compile. A score reported while signed out is now lost. That is fine only if Home really sends the total each time it opens, so I still need to confirm that call exists. Probably the total only grows, so losing the best-of merge costs nothing. A test should check three things: a signed-out call submits nothing, a signed-in call submits exactly once with the given value, and finishing sign-in submits nothing.